The table modules still pass the Entities members straight in as table names and hand ColumnDescriptorCollection a trailing null. Both now fail to compile because Entities entries are richer objects with a Name. ReportProfileReportDefinition should build again against the updated Entities and base-class API, the same as the sibling modules.

Right now ReportProfileReportDefinition passes Entities.ReportProfile and Entities.ReportDefinition as the last argument of its KeyColumnDescriptor constructors. It passes Entities.ReportProfileReportDefinition to the base constructor, and it ends the ColumnDescriptorCollection initializer with an extra null argument. The Entities members are no longer plain strings. Other modules read them through .Name, and some earlier code in the project used .PhysicalName. So these call sites have to pull the name out explicitly. I use .Name, not PhysicalName, because BillingDecisionCollection is moving from PhysicalName to Name. That suggests Name is the key the DataSet tables and the base class expect.

The trailing null looks like the second parameter of the collection constructor, which has been dropped or made optional, so the column array is passed alone. The key flags and column lists stay exactly as they are. I should check that Name matches the table names that GetEmpty and QueryTables produce. A test should confirm that the module constructs and that its key descriptors reference the ReportProfile and ReportDefinition tables by the same names the DataSet uses.